In the elliptic-curve lab, clicking a plotted point sometimes selects a different point than the one drawn under the cursor, and the tooltip shows the wrong y as well. For example, with p = 97 the cells stay at their minimum size. Separately, summing a point with its edge copy drawn at x = P or y = P gives a wrong result. Clicks and tooltips should name the drawn point, and sums should treat edge copies as the same point.

The click handler and the tooltip both turn a pixel y into a curve coordinate as (CURVA_Size - location.Y) / CURVA_Step. That is only right when CURVA_Size equals P·CURVA_Step. For a prime like 97 at the window's own size, cells stay at their 5-pixel minimum, so the two probably differ, and the computed y drifts away from the point that was drawn. I'll measure from P·CURVA_Step instead in both places, since that is where y = 0 sits in the drawing. Edge copies at x = P or y = P are still not reduced when clicked. The comment already notes that multiply and subgroup apply % P and the sum does not. So I'll reduce X and Y modulo P when building each ePoint in the sum, and update that comment. Reducing at the click would be the other option, but it would make the copy collide with the original in CURVA_PuntosSeleccionados.

The test should use p = 97 with a = 2, b = 3. At default size, clicking (3,6) must select exactly (3,6). After enlarging the client area, it should click (0,10) and then its copy on the right edge, a couple of pixels inside. The sum must then equal 2·(0,10), which is (65,32).